The installer keeps the seven MS-OAuth 2.0 (Entra) website settings in global fields named only by number, OAuthSetting1 through OAuthSetting7. Nobody can tell which one is the tenant ID, the app ID or the secret code without counting positions. The settings should be named for what they hold, so that reading and writing them to web.config is clear and hard to get in the wrong order.

Right now every place that handles the OAuth settings passes them in numbered order. The config loader fills them from the OGP_OAUTH_* keys: TENANTID goes into OAuthSetting1, APPID into OAuthSetting2, and so on up to SECRETCODE in OAuthSetting7. The OAuthForm pairs them by index with the captions "Tenant ID" through "Secret Code". In this file, both the new-website path and the later update path call InstallActions.UpdateOAuthSettingsInConfig with the seven numbered fields plus Global.OAuthEncrypt, and both calls are guarded by an empty Msg and Global.OAuth == true. The mapping from position to meaning lives only in people's heads, and one swapped argument would write, for example, the certificate password into the data key with no error.

I'm renaming the Global fields to OAuthTenantId, OAuthAppId, OAuthCertificateType, OAuthCertificateData, OAuthCertificatePassword, OAuthCertificateLocation and OAuthSecretCode, and then updating every user. I'm not bundling them into a settings object: that would mean changing UpdateOAuthSettingsInConfig's signature too, which is more work than a rename needs. The argument order must stay exactly as it is now, since the method's parameters are positional. Global's declarations and any other references still need a look. A test should confirm that each OGP_OAUTH_* key round-trips to the same field after loading and writing, with Encrypt both on and off.